When a QR code is decoded, the toast says the text was copied and is meant to offer a copy-text button, but that button never appears. It sits inside the action area, which is only shown when output files exist. The copy button should be visible after a QR decode. The toast should not show an open-folder button when there is no file to open.

In both completion paths (the direct one and the one run through the dispatcher), a successful QR decode copies the text to the clipboard, updates StatusText and sets CopyTextButton to visible. ActionPanel, the container that holds it, only becomes visible in the later output-files branch, where _firstOutputFile is assigned. A QR-only result therefore leaves the button inside a hidden panel. I will make ActionPanel visible in the QR branch as well, in both places.

Showing the whole panel brings a side effect. OpenFolderButton probably sits in the same panel, so a decode that produces no output files would now show an open-folder button with no _firstOutputFile behind it. In the path where no output files are used, I will collapse OpenFolderButton explicitly. I prefer this over moving CopyTextButton out of the panel, because it keeps the layout untouched. A test should check that a QR-only result shows the copy button and hides open-folder, and that a file result still shows open-folder. Both paths still start _autoCloseTimer.